The UI tests have no coverage for the add-item window refusing an item when no count is given. Picking an entry in the item list and pressing the add button without a count should show a message box. The window should stay open and no purchase file should be written. A test should pin this down. The helper that auto-closes dialogs also leaves its timer running after the dialog it was meant for is gone, where it can close windows belonging to later code. It should be stoppable.

The WhenOpen helper starts a Timer with a 100 ms interval. On each tick it looks for a form of type T other than the one passed as besides, and drives it. The method returns nothing, so the caller cannot stop the timer. It keeps ticking after the modal dialog it was meant for has closed. In the print test, the timer is still alive after butTisknout returns. It could catch any later window, for example one opened when print is closed. To fix this I make WhenOpen return the Timer. The print test keeps it and calls Dispose right after PerformClick. Callers that don't need the timer can simply ignore the return value, so the existing call sites still compile.

The new test, AnItemWithoutACountIsRefused, builds a shop folder with ShopMedal and opens an AddItemForm for the Zakaznici/Klub/2024 record 1. It checks the first entry in listCheck and leaves the count empty. The message box that butPridat probably shows is modal, so I arm WhenOpen<Form> with add as besides before clicking. The box then closes itself and PerformClick returns.

The test should pin down two things. First, add.Visible is still true, so the window did not close as it would after a successful add. Second, Obchod\ZakazniciKlub2024_1.ptr does not exist, so nothing was saved. Both assertions depend on how butPridat handles a missing count, and I still need to check that against the form's code. Disposing the timer in this test too would be tidier, but add.Close() right afterwards ends the test anyway.